The "hold left N" and "hold right N" commands leave their release unprocessed when they return, unlike tap and key. So the next command or assertion sees a press still in effect. After a hold, the game should have taken the release in, the same as after a tap or key, so that tests chaining holds behave predictably.

The hold case presses input at a point on the left or right side of the screen at half height. It runs the requested number of frames, then calls Host.SetInput(false, ...) to release, and breaks at once. The header comment says only a tap and a key take one more frame to come up, which implies those commands already run a frame after releasing. A hold never lets the game see its release inside the command. Whatever follows a hold, such as a "wait", a "tap Retry" or a direct assertion on the Player or the camera, starts while the press is still in effect for one frame. That makes positions and scores after a hold slightly off and inconsistent with the other commands.

I'll add one Frames(1) after the release and update the header comment so that hold joins tap and key. I prefer this to having callers append "wait 1", because every caller would otherwise need to remember it. The cost is that each hold now runs one frame longer than N. Tests asserting exact positions after "hold right 100" in StageTests should be checked against that extra frame.